When a wave is resampled at build time, for example a 44100 Hz source built at 32000 Hz, a loop that ends on the very last sample no longer ends on the last sample of the output. Rounding can push the loop end past the data, so the loop plays padding instead of audio. This happens on PC and on XBOX360. A loop to the end should keep ending on the final real frame. Resampling should also keep the tone's pitch.

Today MResampler scales loop.Start and loop.End by the rate ratio and rounds each one independently. Nothing ties the end to the new NumSamples, so an end at index N-1 can round to a point beyond the resampled data. In the length-alignment path, probably the XBOX360 one, the start is scaled and the end is set to start + alignedLength - 1, and nothing keeps that end inside the data either. I will treat a loop whose end is at or past the last source sample as "to the end" and pin it to the new NumSamples - 1. Any other end gets clamped to that value. In the aligned path I will cap the start at NumSamples - alignedLength, and use exactly that value for to-the-end loops. The "last" check has to be taken before ResampleBy, because ResampleBy changes NumSamples.

For tests, the case is a 44102-frame wave with the loop ending at frame 44101, resampled to 32000 Hz. The test should check that loop.End equals frames - 1 and that the loop lengths are 31928 on PC and 31872 on XBOX360. It should also check that the final frame is real signal, around -3100 and close to its neighbour, not zero padding. Separately, I will count zero crossings in the existing resample test. The input sin(i*0.05) gives about 702 per second, so the output count should fall between 700 and 704, which confirms the frequency is kept.